Gameplay background music rotation misbehaves. With only one gameplay clip configured, picking the next track fails because the sole clip is always excluded. After a switch, the next change is timed by the previous clip's length, so tracks get cut off or followed by silence. Each track should play fully, and a single clip should loop.

In the update loop, `timer` accumulates `Time.deltaTime` and, once it reaches `clipTime`, I rebuild `gamePlaySoundIndexes` from every index of `gamePlayBGClips` except `currentGamePlayClip - 1`, the clip now playing. A new `currentGamePlayClip` is then chosen, probably at random from that list, clamped to the array length, and played. Two problems follow. First, with one clip the exclusion leaves the candidate list empty, and the selection probably throws or yields a bad index. Second, `clipTime` is never set to the new clip's length, so the switch happens on the old clip's schedule.

For the first problem I keep the exclusion and apply it only when `gamePlayBGClips.Length > 1`. That keeps the no-immediate-repeat behaviour for two or more clips, and a single clip simply repeats. Adding a separate early-return branch would also work but would duplicate the playback code. For the second problem I set `clipTime` from `gamePlayBGClips[currentGamePlayClip - 1].length` right after the clamp, before assigning and playing the clip. I still need to check where `clipTime` is first set when gameplay music starts, so the first track is timed correctly too.

Tests should pin down three things. A one-clip array keeps replaying that clip without errors. A two-clip array always alternates. After each switch, `clipTime` equals the length of the clip now playing.